The operation settings page has to show and edit values in the units people actually use: percent, seconds, hours and milliseconds. Today the settings class only holds the controller's raw encodings, in half-percent and ten-unit steps, so every screen must do its own conversion and can drift from the stored value. The combined contact's mode also needs a simple output/input toggle. The library's lighting-control definitions are now reached as members of a type rather than as a namespace. Freshly initialised settings should show the dimming output mode and human-sensor status as unknown until a controller reports them, not as plausible-looking real values.

Right now each scaled field in this class, such as IniIllumiCorrectionDimmingRateHalf, IniIllumiCorrectionPeriodDeca, ElapsedOperatingTime1Deca and 2Deca, IllumiVariation1Deca and 2Deca, HumanSensorCondPulseWidthDeca, VentilatorDelayTime1Deca and 2Deca, and DimmSignalDutyHalf, is a plain property whose setter calls SetProperty with its own PData name. Nothing exposes the human-scale value, so a binding either shows the raw encoding or depends on a converter somewhere else. I would rather keep one rule per field here, next to the stored value.

My plan is to leave the raw properties as the single stored state and add a computed companion for each one: IniIllumiCorrectionDimmingRate, IniIllumiCorrectionPeriod, ElapsedOperatingTime1 and 2, IllumiVariation1 and 2, HumanSensorCondPulseWidth, VentilatorDelayTime1 and 2, and DimmSignalDuty. Each getter scales the raw value and each setter writes back through the raw property. The companions keep no fields of their own, so they cannot disagree with the stored value, and serialisation still goes through the raw properties. For bindings to update, every raw setter has to raise a second change notification. I will raise it only when SetProperty reports a real change, which relies on SetProperty returning bool. I still need to check that in InfoBaseClass, and confirm that RaisePropertyChanged is reachable from here. The PData names for the companions have to exist and match the property names exactly. The scene settings class needs the same treatment for its dimming rates and fade times.

For the combined contact I will add IsContactModeInputOutput over ContactModeCombi. True maps to OR_DIMM_0_LINE_OFF_1, which the contact truth table treats as output, and false maps to IN_SCENE. The getter returns false for every other mode, so a controller that reports some third mode will show as input. Setting the toggle in that state will silently replace that mode with IN_SCENE. That is worth a second look. ContactModeCombi's setter raises the toggle's name. The initial contact modes for contacts 1, 2 and the combined contact move to OR_DIMM_0_LINE_OFF_1, because the old OUTPUT name probably no longer exists once LightingControl is a type that is imported with using static. DimmingOutputMode and HumanSensorStatus will start as UNKNOWN, so an unread controller does not look configured or error-free.

The conversions need care at the edges. The percent getter divides the half-percent byte by integer division, so an odd raw value loses its half step on display. DimmSignalDuty avoids this by returning a double. The setters cast without checks. A dimming rate above 127 doubled will wrap in a byte. Periods and times are divided by 10 and truncated, so 15 seconds becomes 10. IllumiVariation and the ten-step byte fields wrap once value/10 exceeds 255. DimmSignalDuty truncates any fraction below 0.5 when it is doubled. The page's input limits need checking against these ranges. I will not rely on the cast to clamp anything.

The initialisation routine sets the raw properties, so the companions now fire their own notifications during a reset too. That is harmless, but it means more events. The new companions carry no DataMember, so saved files do not change.

Tests should pin down these behaviours. In-range values must round-trip through each companion. Setting a raw value must raise both names once, and setting the same value again must raise nothing. Odd half-percent values must show truncation on the integer companion and the exact half on DimmSignalDuty. The toggle must map in both directions, and an unknown mode must read as false. After initialisation, the output mode and sensor status must read UNKNOWN and all three contact modes must read as output.